The local holding the prefix text from dlg.GetEditValue is named "descriptive", and the matching call site elsewhere uses opaque names like strFormat2, strValueFormat and bNeedRefresh1. Readers can't tell which argument is prefix, postfix or substitution. Names should reflect each argument's role so the format-building code is easier to follow.

In this handler, when the control isn't read-only, I call dlg.GetEditValue with a StringBuilder named descriptive plus postfix, substitution and sValueAttr. Later the descriptive text is HTML-encoded into CommonUtil.PREFIX1, mirroring how postfix goes into POSTFIX1. So descriptive is really the prefix. The name hides that symmetry and makes the PREFIX1/POSTFIX1 pairing look accidental. Renaming it to prefix ties it to how it is used. Behaviour doesn't change: same variable, same call, same encoding.

The other call site has the same problem. strFormat2 and strValueFormat sit in the postfix and substitution slots, so I'll rename them strPostfix and strSubstitution. bNeedRefresh1 becomes bValueChanged, and its if check is updated to match. I'm keeping these as local renames and not changing GetEditValue's signature or adding a struct, because the goal is readability without touching the dialog API. No test should change. Existing format-update tests should still pass, and a compile confirms no stale references remain.